In the GM edition, creating a new project with File > New (batch "project new") leaves the I/O mapping settings of the active application's top device unchanged. GM projects need "always update variables" switched on, in the "always in bus cycle" mode, and "create warnings as errors" switched off. Users otherwise have to fix these by hand and can download with the wrong mapping behaviour. File > New should apply these defaults to the top device of the active application. The GM test helpers also install their test devices into the shared device repository, which other tests see; they should stop doing that.

Today the GM editor test calls `GMDevices.Install` twice. That imports a generated device description into the shared `IDeviceRepository`, and skips the import if a description of that name is already there. `PagesOf` then creates the device by name through `Devices.Devices.Add`. So every run leaves descriptions behind in a repository other tests share, and the test depends on that state. The File > New requirement needs more than a page list: a device in the primary project with an application below it, and a handle on that device's driver info. Installing by name and adding by name is an awkward route to that object.

I want `GMDevices` to add the device directly instead. It loads the same XML through `DeviceDescription.Load(...).CreateDevice()`, adds the device at the top of the primary project with `ObjectMgr.AddObject`, and returns the `DeviceObject`. If no primary project exists yet, it creates one first. `PagesOf` then takes the device rather than a name, and the existing page assertions keep their expected values. Nothing gets written to the repository any more, so the existence check goes away.

For the new behaviour, the test adds the device "GM Init PLC" and puts an Application below it with `object addbelow`. It finds that application as the device's single sub-object and makes it the active application. It sets `PlcCreateWarningsAsErros` to true on the device's `IDriverInfo12` and runs "project new". Afterwards `PlcAlwaysMapping` must be true, `PlcAlwaysMappingMode` must be `AlwaysInBusCycle`, and `PlcCreateWarningsAsErros` must be false. Setting the warnings flag to true first ensures the test proves a value was actually reset, not just left at its default.

Edge cases. The code that applies the defaults probably has to locate the active application's top device through the object manager, and do nothing when there is no active application. I still need to check where the GM plugin can hook File New and whether the defaults land before or after the new project replaces the old one. The test restores the previous `ActiveApplication` in a `finally` block, so a failure doesn't leak into the other tests that share the host.